The map snapshot test writes its bitmap straight into the shared temp directory under a fixed name and deletes only that one file. The test should keep its files in a place of its own and clean all of it up afterwards, so it cannot collide with or leave litter among other files in temp.

Today SnapshotSavesTheView320By320 builds a path to "GDIPlusSnapshot.bmp" directly in Path.GetTempPath(). It deletes that file before the run, chooses it through ChooseFile, checks the saved bitmap's size and drawing, and deletes the file again at the end. A fixed name in the common temp root can clash with whatever else lives there, and any stray output the save leaves next to it is never removed. The watch tests are moving to a folder of their own, so I want the same pattern here. I will create a "GDIPlusTests" folder under temp with Directory.CreateDirectory, put "snapshot.bmp" in it, and finish with a recursive Directory.Delete.

The up-front File.Delete existed to clear leftovers from a crashed earlier run. I should still check whether the save path expects the file to be absent. If a stale file could slip through, the existing size and content assertions would probably catch it. The folder deletion sits after the Using block, as the file deletion did, so a failed assertion still leaves the folder behind. That matches the current behaviour rather than improving it. The test still needs to pin down a 320 by 320 image holding the map and frame.